The DAQ file tools can only be used from inside the application, because DaqTools and its busy-guard helper are not public. They need to be callable from a separate library, for scripting and other host code. The GTRIG/SPILL check also always insists that each GTRIG tag follows the previous one. Some acquisitions have gaps in the GTRIG sequence, so callers need a way to run the check without that continuity test. Existing callers must keep today's behaviour.

Today DaqTools is an internal static class, and CheckAndRun is private. GtrigAndSpillCheck takes the file name, the gtrig and spill flags, and optional asynchronous, dontCheckExtension and nbWordToRead arguments. Inside CheckAndRun it starts the processing with the gtrig and spill flags only, so continuity of GTRIG tags is always checked. I make the class public, and CheckAndRun public too. That way outside code can wrap its own DAQ work in the same busy guard, which uses m_daqToCsv as the flag, instead of copying that logic. FpgaTools and DaqMonitoring are also being opened up for the new library.

For the continuity option I add an overload with all parameters required and a new continuousGtrig bool before asynchronous. The existing signature forwards to it with true, so current callers compile and behave as before. I chose an overload over another optional parameter because an optional argument inserted before asynchronous would shift positional calls, and appending it last would be inconsistent. The overload keeps no optional arguments, so the two signatures cannot clash. The value is passed as a new last argument to the processing call, so its receiving method must gain that parameter; that still needs checking. Tests should confirm that the old signature still reports GTRIG gaps, and that passing false accepts a file with non-consecutive GTRIG tags while still reporting SPILL problems.